When a legacy relief processing program is committed, the conversion always uses the range row captured at load time. If the underlying draft has since changed, for example after being reloaded or replaced, the commit converts stale values. It should use the draft's current values, and still ignore unsaved edits in the panel.

Today the legacy branch of the commit path takes `_baseline.Single()`, the row recorded when `ResetRows` ran. That is correct only while `Settings.Draft` is still the same range source the baseline came from. If the draft has changed underneath the panel, the baseline describes a different program. The conversion then writes a range that matches neither what the user sees nor what is stored.

I'll keep the baseline when `SameRangeSource(Settings.Draft!)` holds. When it doesn't, I'll rebuild the row with `ReliefProcessingPlanWindow.RangeDraft.FromLegacy(Settings.Draft!).Values`. I won't read the edited rows, because the conversion must never pick up edits. I also won't always rebuild from the draft, since the baseline is the correct source when nothing changed. Both paths still go through `ReadRange`, so the parsing stays the same. A test should commit a legacy program after the draft has been swapped and assert that the converted range equals the new draft's values, not the baseline's. A second test should check that unchanged drafts still use the baseline and that edits are still ignored.